Several gameplay tests prove behaviour by reaching into internals rather than playing the game. The safe-area test calls the area's Generate by hand every frame, reads a private alpha field and fires a bullet itself; it never checks that the crazy-bomb boss actually opens a safe zone that protects the ship. The snow test follows private y coordinates to infer slot reuse. The frozen-layer and main-menu smoke tests also lean on private fields. I want these tests to check what a player sees through real play, so that refactoring internals does not break them and real regressions do.

The current safe-area test imitates the boss. It loops 60 frames calling area.Generate just above player 1 and then checks that Alphapercent reached 255. It fires a yellow bullet, expects it to stop inside a band around p.Y - 200, calls Deactivate, and waits for the area to close. All of that runs without the crazy-bomb boss, so it would still pass if the boss stopped generating the zone or fired its barrage somewhere else. What matters to a player is that during the boss's barrage there is a zone, the ship can reach it, and inside it the ship takes no damage.

So I will drive the real fight. Challenge 2 starts at the boss, so I start it through WorldTests.Start(run, 2, true) and wait up to 300 steps for gm.WorldBoss to become active. Waiting for the ship's fire to drain the boss would be slow and fragile, so I halve WorldBoss.Life to push it into its second phase, then wait up to 900 steps for the safe area to open. I fly player 1 there with the arrow keys, the way a player would. Each step I release all four arrows and then hold only the ones that move the ship toward area.BoundingBox.Center. An 8-pixel dead band keeps the ship from jittering across the centre. The loop ends once the bounding box contains p.CollisionBox, within 120 steps. Afterwards I release every arrow so the ship stays put through the barrage.

Next I record p.Life and step until the area closes, with a limit of 900. On each frame I add up the active green enemy bullets. The sum only has to be positive, because its purpose is to show a barrage really happened. Without it, an unchanged life total could just mean nothing was fired. The final checks are fired > 0 and p.Life equal to the recorded value. The explicit Deactivate and alpha checks go away, because the area closing on its own is already the loop's exit condition.

The snow test today checks IsSnowing, reads the private iY of every flake, and counts a slot as reused when its y jumps upward. It also bounds every active flake between -128 and 720 + 64. That ties the test to how positions are stored. I will look only at IsActive. After 400 steps and a drawn pair of frames, I step 60 single frames and compare activity before and after each one. I count flakes that go from active to inactive and ones that go from inactive to active, and I require both counts to be positive. That shows the snow keeps falling without saying how the slots are recycled. Func is no longer needed here, but Enumerable still is.

The main-menu smoke test reads BackgroundEffect01 and its iAlphapercent before checking RenderTargetFX for a non-black pixel. Only the pixel check says something visible, and it fits naturally in the startup test that already steps the menu with drawing. So I am moving it there and deleting this test. The frozen-layer test reaches through backgroundManager to FrozenBackground and checks its alpha and DeactivateAll. It pins internals rather than anything a player observes, so I am dropping it.

For timing, the step limits (300, 900, 120, 900) need to be generous enough for the boss's phase change and the barrage. It still needs a look whether halving Life reliably triggers the second phase in every difficulty the Start helper picks.